The HWG web service lets callers name any class in the HWG server BLL assembly and any public method on it, and then calls that method by reflection. Today that includes types outside the business-logic namespace, static methods, and methods inherited from base classes such as Object. A class name that doesn't resolve fails with an unhelpful null-reference error.

Callers should only be able to reach the library's business classes, and only the public instance methods those classes declare themselves. An unknown or out-of-scope class name should be rejected clearly. The Face service needs the same rule for its own library.

Each of the three web methods in HWGService does the same thing. It loads NORTATRO.HWG.Server.BLL.dll from bin, resolves ClassName with assembly.GetType, and looks up MethodName with the plain type.GetMethod overload. It then creates an instance and invokes the method with a string array built from the request. The plain GetMethod overload searches public instance and static members, inherited ones included. So a caller can name any type in the assembly and reach things like GetType, ToString or a base-class method, not only the business operations the service is meant to expose. If GetType returns null, the next line fails with a NullReferenceException instead of a meaningful error.

I want to narrow both the class lookup and the method lookup. For the class, I'll require that the resolved type is non-null and that its Namespace starts with the BLL root namespace, and I'll throw an ArgumentException naming "ClassName" otherwise. A hand-maintained list of allowed class names would also work, but it would need editing every time the library gains a class. The namespace already marks what counts as business logic. Because the check is a prefix match, sub-namespaces under the root stay allowed. For the method, I'll pass binding flags for Public, Instance and DeclaredOnly. That drops static methods and anything inherited, including Object's members. It matches how the BLL classes are called here, on an instance created through CreateInstance. I'll keep the namespace string and the flags as private constants with a short comment, so all three methods share one definition.

The rest of each method stays as it is: the assembly path, CreateInstance, the parameter arrays and the Invoke call. The same three call sites exist in FaceService against NORTATRO.HWG.Face.BLL, so that class gets the identical guard with its own namespace constant. That way both services enforce one rule.

Tests should check several cases. A class name that doesn't exist in the assembly gets an ArgumentException mentioning ClassName. A type outside the BLL namespace is refused. Asking for an inherited member such as ToString, or for a static method on a BLL class, no longer resolves a method. A legitimate public instance method declared on a BLL class still runs and returns as before, in all three entry points of both services.